In the scene that the tests build for the client, the build centre sits alone at the top of the hierarchy instead of under the build colliders. Build placement that depends on how the two relate then behaves differently from the game, so building cannot be tested reliably. The centre should sit under the colliders.

Today the scene builder creates "BuildCenter" as a root object and "BuildColliders" as a separate root. The Wall, Ramp and Floor triggers hang under the colliders. Because the centre is not under the colliders, it stays where it is when the colliders' transform moves or rotates. The building code probably treats the centre as a point inside that rig, perhaps reading its position or reaching it through the colliders. So in tests it reports the wrong spot or cannot be found where the code looks. The build-related hub tests need the rig shaped the way the game code expects.

The fix is to create the centre as a child of the colliders. That means building the colliders first, since the parent has to exist before the centre is made. I would rather match the expected hierarchy in the scene builder than move the centre by hand every frame in the tests, which would hide the mismatch. Whether the game code also needs a fixed local offset for the centre still needs a look. A test should check that BuildCenter's parent is BuildColliders, and that moving or rotating the colliders moves the centre with them.